The treasure shop and the first top-up do not work end to end. Claiming the first top-up reward fails outright, because the request is not implemented. After a paid treasure pack is bought, the client does not remember it or offer the first top-up as claimable, and an open shop keeps showing the old double-value offer. At login the role's first top-up state and bought packs are not kept. Ad rewards are also sent without the signature the server now expects. A purchase, the shop display and the first top-up reward should all agree with what the server records.

Right now `RequestRecharge` only applies the reward the server sends back, through `OnReward`. Nothing tells `RechargeModel` that a pack was bought. `RequestFirstRechargeReward` just throws `NotImplementedException("#8")`. `RechargeModel` cannot answer `isDoubleRecharge` either. The role login handler passes data to `UserModel`, `UnionModel` and `AdsMgr`, but not to the recharge model. So the client has no record of which packs were bought or of the first top-up state.

I want `RechargeModel` to hold this state, so the NetMsgControl handlers stay thin. On login, the role callback passes the whole role message to a new `OnRole` on the model, which takes `firstRecharge` and `boughtPacks`. After a recharge, the callback calls `OnReward` first so the goods arrive. Then it tells the model the kind and productId. The model ignores kinds other than 1, records the pack id and moves `FirstRecharge` from 0 to 1. Keeping the kind filter inside the model, and not in NetMsgControl, leaves one place for that rule. After that, if `ShopTreasureView` is open, `RefreshChildItem` runs, so the double-value label drops at once. I check `IsOpen` because a purchase can start from another panel, such as the first top-up view sending the player to the shop, and refreshing a closed view makes no sense.

The first top-up reward follows the pattern of the other reward requests. It shows the reward panel with `RewardFrom.Recharge` and the same -3300 offset used elsewhere, then applies the goods. It takes `FirstRecharge` from the reply, not setting it to 2 locally, so the server's state wins. If `FristRechargeView` is open, it refreshes so the button reads as claimed. The ok and fail parameters are passed through to `Send` like the neighbouring calls. The ad reward request also has to carry the sign from `AdsMgr`. Alongside this, `isDoubleRecharge`, `ShopModel.GetAllTreasure`, the gift shop view and the home view's diamond effect still need real bodies. The shop button on the home view should also refresh the shop when it opens.

A test should pin down the flow. A refused purchase changes nothing. A paid one gives double the first time, after which `isDoubleRecharge(1)` is true and the label shows the single value. The first top-up goes 0, then 1 after paying, then 2 after claiming. Claiming again only shows the already-done toast. The ad pack should still grant its reward.